The slide-seating code is hard to read. The helper that moves each slide-top height reading down to the tissue focus plane is called just `X`, and its output list is called `pointD`. Both sit right next to `reading.X` and coordinate fields, so a reader can mistake the helper for a coordinate accessor. This is a naming cleanup: the names should say what the values are, and behaviour must stay exactly the same.

Right now the constructor maps `slideTopMeasurements` through a method named `X`. That method builds a `PointD_3D` that keeps the reading's X and Y and adds `CoverSlipFocusOffset(_coverslipThickness, GLASS_REFRACTIVE_INDEX)` to Z. The mapped list, `pointD`, goes to `ValidateSlideSeating` together with the flatness tolerance, `SampleValidHeightRange` and `SampleMaxTiltRadians`. The nearby comment already says these readings are shifted down to the tissue focus plane. So I will rename the method to `ToFocusPlane` and the list to `focusPlanePoints`, which matches that comment. The other way to make it clear would be to inline the projection as a lambda, but that drops the named helper and makes the seating call longer. I am not changing the offset math, the use of `_coverslipThickness`, or the arguments passed to seating validation.

The method is not marked public and its doc comment has empty param and return tags. I still need to search the rest of the class for other calls to `X`. Any call I miss will break the build, so the compiler will catch it. Because this is only a rename, the existing seating tests should pass unchanged. The result stored in `_trayInfo` should be identical for the same readings and coverslip thickness.